The info dialog quietly falls back to a bare object with only a text when the "InfoWindows" prefab can't be loaded. That object has no buttons, so a missing prefab goes unnoticed. Tests and scene setup now register a real InfoWindows prefab with text, yes and no buttons. The dialog should always come from that prefab, and a missing or incomplete prefab should fail loudly instead of producing a half-working window.

Right now AddInfo loads "InfoWindows" from Resources and instantiates it when it exists. Otherwise it builds a GameObject named "InfoWindow" with just an InfoWindowsCtrl and a Text. Because of that fallback, noButton may be null, so the code guards SetActive(!singleButton) with a null check. The fallback window has no yes or no button at all, so nothing can call OnYes or OnNo, and the user is left with a dialog they can't answer. It only hides a missing asset. The scene setup now registers an "InfoWindows" prefab with a RectTransform, the controller, a "Text" label, a "Yes" element and a "No" element assigned to noButton. So the prefab is always there and complete.

I'll collapse AddInfo to a single Instantiate of Resources.Load("InfoWindows") followed by GetComponent, and drop the null guard on noButton. I'll also trim the class summary so it no longer promises the fallback. A missing prefab will now throw at the point of use rather than degrade. Target, yesMethodName and noMethodName are still set the same way. A test should open the dialog with singleButton true and false, check that the no button's active state follows it, and check that the text shows the info string.